When a player starts a guild war, the war's creation and expiry timestamps are formatted with the device's current culture. On some locales this produces non-Gregorian years or non-ASCII digits, which breaks parsing elsewhere. The timestamps should always come out the same, whatever the player's locale.

In GuildElement, when a new war is built locally, `created_on` and `expired_on` are set from `UserDataStorage.serverNowTime`, the expiry being one day later, using `ToString("yyyy-MM-dd'T'HH:mm:ss")` with no format provider. DateTime.ToString with a custom pattern still uses the current thread culture. On cultures with a different calendar, such as Thai Buddhist, `yyyy` gives a different year. The ':' placeholder can also map to a culture-specific time separator. So the string varies by device, and whatever later parses these fields, probably as ISO-like text, can misread or reject it.

The direct fix is to pass `CultureInfo.InvariantCulture` to both calls. I'd rather not change the thread's CurrentCulture globally, because that would change display formatting across the app. The pattern itself and the `AddDays(1.0)` stay as they are. I still need to look at where these fields are parsed and check they use invariant culture too. A test should set a Thai or Arabic culture and confirm both strings match the invariant output with ASCII digits.